Several query handlers use misleading local names. The deployment logs handlers call the loaded deployment `instance`, and the database provider settings handlers call a single resource `resources`. One comment vaguely points to "the path handler below". These names should match what they hold, so readers don't misread the code.

GetAppDeploymentLogsHandler loads a deployment by `request.DeploymentId` and stores it in a local called `instance`. It returns an ErrorMessage when that is null, and otherwise reads the newest log file under the `WorkDirectory + "/logs"` folder. GetAppDeploymentLogsPathHandler uses the same `instance` name, and GetAppDeploymentLogsHandler's comment says "the path handler below", which points nowhere specific in this file. I am renaming the local to `deployment` in both handlers and having the comment name GetAppDeploymentLogsPathHandler directly, because that handler builds the same logs path.

The same cleanup applies to both GetDatabaseProviderSettingsHandler variants. Each builds one DatabaseProviderSettingsResource but names it `resources`, so I am renaming it to `resource`. This is purely a rename. The null checks, the early returns, the `ConnectionStrings__{Provider}` lookup and the connection-string construction all keep their current behaviour. Existing tests should pass unchanged, and they should still cover the missing-deployment error and the empty-provider early return.